When a move starts while a zoom animation is still running, the zoom freezes partway. The content is left at an intermediate scale that no longer matches the zoom level the control reports. Interrupting a zoom with a move should leave the scale at the intended zoom level.

CreateMoveStoryboard currently walks runningZoomStoryboards before starting a move. For each storyboard it detaches OnZoomStoryboardCompleted, drops the storyboard from the list, and calls Pause(). Pausing does stop the zoom's Canvas.Left/Top animation from fighting the new move. But it also freezes the scale values at whatever fraction of the way they had reached. Meanwhile currentZoomLevel already holds the target level, so the visual scale and the stored level disagree after any interrupted zoom.

Calling SkipToFill() instead jumps each zoom storyboard to its end values, so the scale reaches the level currentZoomLevel already holds. The Completed handler is still removed first, so the size and state cleanup does not run. Whether that cleanup now needs to happen some other way after a skip still needs a look. I also need to check that the skipped storyboard's filled Canvas.Left/Top values are overridden by the new move. That is probably the case, because the move animates the same properties afterwards.

A test should start a zoom, then start a move mid-zoom, and assert that the scale equals the target zoom level rather than an intermediate value.